The nutrition select list (`needQuery`) and its column list (`needQueryColumns`) in `Entractions` stay empty until some caller remembers to build them. A caller that builds them again appends every column a second time, because the list is never cleared. Whether the data is correct depends on call order across the app. Both should be ready and correct from first use, with each column listed once, however many places read them. In the same area, the table cleanup helper does not re-check the first column after it removes or moves a column. It should.

Right now `needQuery` starts as `string.Empty` and `needQueryColumns` as an empty `List<string>`. Only `CreateQueryForNutration` fills them, and the summary comment says how: it overwrites `needQuery` but appends to `needQueryColumns` without clearing it. Code that reads the fields before anyone calls the builder gets empty values. Code that calls the builder defensively doubles the column list. So correctness depends on every entry point calling it exactly once, and that is fragile.

Clearing the list at the top of `CreateQueryForNutration` is the obvious alternative. It fixes the doubling but still leaves readers seeing empty fields if nobody has called the builder yet. A lazy property would change the public surface, and these are public static fields that other code probably touches directly. A static constructor on `Entractions` that calls `CreateQueryForNutration` once avoids both problems. The runtime runs it exactly once, before the first access to any static member, and guards it against concurrent first use. Callers keep reading the same fields and get populated values. I'm updating the summary comment to say the static constructor makes that one call, and that a second call would still double the entries.

I need to check ordering. Static field initializers run in textual order before the static constructor body, so `QOtherNames` and the other string fields the builder probably reads are already set when it runs, and so are the two empty initial values. The risk moves elsewhere: if the builder throws, the type fails to initialize and every later access throws `TypeInitializationException`. The builder seems to be pure string work, so I accept that. Adding an explicit static constructor also drops the beforefieldinit relaxation. That only affects timing and is harmless here.

What else has to change: every existing call to `CreateQueryForNutration` elsewhere probably needs to go. Otherwise the first explicit call appends the columns a second time. I'll search the project for callers. There is also a separate bug in the cleanup helper. After `RemoveAt` or `SetOrdinal` it sets `j = 0` to restart the scan, but the loop's increment then moves `j` to 1, so column 0 is never looked at again. Setting `j = -1` makes the restart begin at column 0 after the increment. I'm updating its comment to say so.

Tests should pin down three things. On first access to `Entractions`, `needQuery` is non-empty and `needQueryColumns` is populated. Reading the fields repeatedly, from different places, leaves the column count unchanged with no duplicates. For the helper, feed it a table where a removal or move leaves an unwanted or DBNull column at position 0, and check that this column is also removed or reordered.